On the Pump vs. System page of the graph data window, switching the flow units to another unit of the same kind (gal/min to gal/hr, for example) while the flow range is on Automatic does not update the proposed range. The end flow keeps the old number instead of 120 % of the run's flow in the new units, so the generated curves are drawn over the wrong span and miss the run's point. The automatic range should follow the chosen units, and the two flow range options should keep their current placement.

The units handler already reruns opt_PvSFlowRangeAutomatic_CheckedChanged, but only when GetOptionGD(pnl_PvSFlowRange) returns 0, meaning the window reads the chosen option from that panel. The layout code, however, passes opt_PvSFlowRangeAutomatic and opt_PvSFlowRangeUser straight into a PlaceRows row of tl_PvS, next to lbl_PvSFlowRange. That probably moves both radio buttons out of pnl_PvSFlowRange and into the table, leaving the panel with no options. GetOptionGD then likely never reports 0, so the rerun is skipped and the end flow stays at the number it had in the previous units.

I could teach GetOptionGD to look somewhere else, but the panel is the place the rest of the window expects the choice to live, and it also keeps the two options together as one radio group. The simpler fix is to keep the options inside pnl_PvSFlowRange and give the row the panel instead. Inside the panel I'll use Put to place each option at its PreferredSize: Automatic at 0, and User Specified at 226. That offset puts User Specified under the flow units, past the 220-wide list column plus its margin. Then I'll size the panel to the User option's Right and Bottom, so the table reserves the right amount of room. PlaceRows then treats the panel as a single cell.

With the rerun now happening, ordering matters in the units handler. The new end flow relabels the curves' list using lbl_PvSFlowStartUnits, so that label has to be set before the automatic handler runs, not after.

A test should load a pump model and open the Pump vs. System page. It should then switch cmb_PvSXUnits to gal/hr and check that txt_PvSFlowEnd is about 1.2 times the run's flow in gal/hr. Finally it should generate the graph and check that the pump curve's last point lands near the same value.